On the result screen, some weapons show a required star level of 0. The gun and melee range checks skip the first and last weapon of each kind. Every gun and every melee weapon should report its real reqStar, and adding new weapons should not break this.

When the result panel works out tempReqStar for a goods type, it tests whether the type falls strictly between two real weapon values: eRangeShotgun and eRangePistol2, then eRangeApgren and eRangeRifle, then eMeleeCorkscrew and eMeleeSlayer. The bounds are exclusive, as the comment says, so the named weapons themselves never match and keep a reqStar of 0. Two separate gun windows can also leave gaps between them. Moving the bounds by one would still tie the check to whichever weapon happens to come first or last. I would rather bound each family with begin and end markers, eGunBegin/eGunEnd and eMeleeBegin/eMeleeEnd, placed outside the real entries. Then the exclusive test covers every weapon, including ones added later.

GameEnums needs a look to make sure those markers exist and really wrap every gun and every melee entry. Once both gun tests use the same markers, the second gun branch can never be reached. It should be removed in cleanup, not kept. The `as` casts return null if a type sits in the wrong family, so the marker placement matters. A test should check reqStar for the first and last gun and melee entries.